The hand-maintained protobuf serializers for the tutorial messages (component lists, spotlight highlight type, tooltip coordinates) do not build. They name the varint wire type `WireType.Varint`. The ProtoBuf library this project compiles against probably only spells that member `WireType.Variant`. Several sibling serializer files have the same mismatch. The serializers need to compile against the library we actually ship, and the bytes they produce and accept must stay exactly the same. Saved data and server traffic depend on that layout. Nothing about field numbers, ordering or null handling should shift.

Every integer field in this file is written the same way. The writer emits a field header with `ProtoBuf.WireType.Varint` and then calls `WriteInt32`. That covers the tutorial component type inside the repeated loop, the spotlight's `highlightType`, and the eight tooltip coordinates on fields 1 through 8. The packed reader path for component types also loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)` between `StartSubItem` and the matching end call. All of these depend on one enum member name. That name is probably not what the ProtoBuf library we reference defines, so the file fails at the first use.

The fix is to refer to wire type 0 by the name the library provides, `WireType.Variant`. It is the same enum value. The header still encodes as field number shifted left by three, ORed with the varint type, which is what the comments in the sibling files describe. Swapping the name therefore changes nothing on the wire. It also changes nothing in how `HasSubValue` decides whether packed values remain. I want to leave every surrounding comment that says "varint" as it is, because those comments describe the encoding and not the enum member.

There are other routes. I could move to a newer ProtoBuf library that accepts `Varint`. That drags in a version bump with its own behaviour and API differences across every serializer. I can't alias a member onto an external enum. Conditional compilation would leave two spellings to keep in sync. Renaming at each call site is the narrowest change that brings the code in line with the library already in use.

A few edge cases should stay untouched, and I'll check that nothing else moves. The component writer puts the header out before it checks the value, so an invalid component type still throws after a partial header has been written. That behaviour stays. The spotlight writes `highlightType` even when it is 0, so it never encodes as an empty sub-message, and that stays too. The tooltip's layout of fields 1–8 plus text on 9 has to remain distinct from the dialog layout. The null-text omission right after the coordinates must also remain.

The same member name appears in the other serializer files for MetaNarrativeMessage, the craft queue entries, EntityMessage and the result code messages. Those need the same rename, or the project still won't build. Those files also use `is not null` in the string read paths. That pattern probably isn't accepted by the C# language version the project targets, so those checks become `!= null` with identical meaning. Once these are done I should search the whole project for any remaining `WireType.Varint` references. Any generated file that is added later should use the `Variant` spelling from the start.

A test should pin down byte-level equality. I'd serialize a tooltip with known coordinates, a spotlight with highlight type 0, and a component list, then compare the output against reference bytes captured before the change. The test should also feed the component reader both an unpacked and a packed encoding of the same list and assert the results are identical. That confirms the `HasSubValue` loop still consumes exactly the packed block. A round-trip of a negative coordinate is worth including as well, since it takes the long sign-extended varint form.